The ScaleMode enum gives the ContentBlock exact-line-spacing alias an unclear name, n5FDB, while the matching FormatElement alias is already called Proportional. Readers of the enum, its summary and the preset code cannot tell what it means. It should read as Proportional everywhere, with behaviour unchanged.

In ScaleMode the Word-block aliases sit in pairs: FormatElement has Fixed = ClampLabels and Proportional = ClipLabels, and ContentBlock has Fixed = ClampLabels and n5FDB = ClipLabels. The summary comment repeats the odd name. The preset code uses ScaleMode.n5FDB in two places. One is the LineSpacingKind.n592D case, which sets result.Sizing. The other is when the computed height falls below StartExtent plus EndExtent, which sets alignment.Sizing. Since n5FDB means ClipLabels, I rename it to Proportional to mirror the FormatElement pair. I also fix the doc comment and update both preset call sites.

Because the value stays ClipLabels, nothing changes at runtime. The enum already repeats Fixed, and it will now repeat Proportional too. I still need to check that the compiler accepts repeated member names, or else fold each pair into one member. A test should check that ScaleMode.Proportional equals ClipLabels and that both preset paths still set Sizing to that value.